The IGST input account grid column currently binds to the item transaction table, but the tax account settings belong in the section header alongside the other GST and cess accounts. It should read and write the section header's IGST account field so all IGST columns share one source.

FIIGSTInAccount currently sets TableName to FTables.FInItemTrans and TableColumnName to FTableColumns.IGSTInAccountId. The other tax-account columns are being rebound to FSecHeader. CGST in and out move to CGSTAccId, cess to CessAccId, and the popup-style IGST account columns to IGSTAccId. Leaving this one on the item transaction table would split the IGST account across two storage locations. The output-side IGST column already reuses this column's binding, so the two must move together. I point this column at FSecHeader with IGSTAccId and update the summary comment to match.

I keep the caption, the MST_ROW data type, the ACCOUNT_LEDGER lookup group and IsRequired as they are. Only the storage binding changes. Code that saves or loads the grid probably keys off these table and column names, and it still needs a look. The same goes for whether FSecHeader and IGSTAccId exist in the constants and schema. A test should confirm that the built column reports FSecHeader and IGSTAccId, and that it matches FIIGSTOutAccount.